Two problems show up around spawned homing actors and chunk player checks. Spawning a homing entity can crash when the entity has no actor sub-data, because its movement and homing fields are still written. Separately, the per-chunk scan over player accounts treats players standing in any chunk as if they were in this one. Both should be fixed so spawning is robust and chunk checks only count local players.

In the spawn routine, facing and stance are set inside a block that probably only runs when Entity.ActorInstanceSubData is usable, likely a null or type check. But TargetMovementDeltaX, TargetMovementDeltaY, PursuingTarget, IsLockedOntoChaseTargetUntilWeDie and IsCurrentlyHoming are written after that block closes, so an entity without that sub-data hits a null dereference. I'll move those five writes inside the existing block rather than adding a second guard, since they belong to the same object and the block is already the right gate. An entity that lacks the sub-data will then come back without homing state, which seems correct for something that cannot act. I should still check what that block's condition actually is.

In the loop over World.Instance.AllPlayerAccounts, the skip condition only drops entities whose CurrentChunk is null. Any player in some other chunk is treated as present here. The intent is clearly "players in this chunk", so the comparison should be CurrentChunk != this, which also covers null. The absentee check afterward stays as it is. A test should spawn a homing entity without actor sub-data and expect no exception. It should also put a player in a neighbouring chunk and confirm this chunk does not count them.